The web host has to create the attendance tables itself, because the web screens leave out the attendance LAN service that normally creates them on the desktop. Today that knowledge sits in the host's startup as four separate store calls. Every host of the web screens needs the same step, so it belongs with the web screens registration rather than being copied into each host.

Right now the host's startup resolves AttendanceRedemptionStore, EmployeeStore, AttendanceEventStore and EmployeeDeviceStore one by one and awaits EnsureSchemaAsync on each. A comment explains why: AddAlsaNorWebScreens skips the attendance LAN service, whose start makes these tables on the desktop. The cause of the gap lives in the web screens registration, but the fix lives in the host. Any other host that calls AddAlsaNorWebScreens would have to know this and repeat the same four calls.

I will add an IServiceProvider extension next to AddAlsaNorWebScreens in WebScreensServiceCollectionExtensions. It runs the same four EnsureSchemaAsync calls in the same order, with ConfigureAwait(false) since it is library code. The host then makes a single awaited call before UseAntiforgery, and its Attendance.Devices, Employees and Redemption usings go away. I keep CheckIn because the host probably uses something else from it, which still needs a check. A test should pin down that a provider built from AddAlsaNorWebScreens can run this call and that all four tables exist afterwards.